When stuffing or unstuffing screens set up the extra-movement data access (header commands first, then item commands), saving a header through UpdateDB leaves item saving broken afterwards. Header and item rows should both save correctly in that order. Separately, the container-services lookup always reads the hard-coded KPCREFTABLE database instead of the configured reference database.

SetExtraHdrSqlCommand fills in CommandText and parameters on whatever objects cmdInsert, cmdUpdate and cmdDelete already hold. It never creates its own. Because the screens call it and then the item setup on the same ExtraMoveSql instance, the header and item setups probably end up working with the same command objects. Saving the header through UpdateDB then leaves those shared commands in a state the item adapter cannot use, and the following UpdateTable for EXTRAITEM fails or writes the wrong thing. The simplest fix is to give the header its own fresh SqlCommand instances at the start of SetExtraHdrSqlCommand, so nothing it sets up or changes can reach the item commands. I still need to check whether SetExtraItemSqlCommand reuses the fields in the same way, and whether UpdateDB assigns the connection or transaction per command.

OpenContServices names KPCREFTABLE directly in its SQL. I will replace that name with sreftbl, as the reference-table name is probably swapped elsewhere. A test should open an empty header and the items, add a header row and save it with UpdateDB, then add an item and save it with UpdateTable. It should then assert that both rows are in the database.